When the phone's local SQLite database is filled from the server, system data rows in Belrator_Sysdata do not reliably carry their picture across. A print logo kept in TypeImage should reach the phone as base64 text in the local image column, the same way product pictures from Belrator_PtypeImage already arrive in their Image column. The Chinese FullName must come through intact as well. Without this, anything on the device that prints or shows a configured logo has nothing to use. The sync test needs to cover a Sysdata row that has an image.

The existing sync test already covers Belrator_ERight, Belrator_PtypeImage through both SQLiteDataFill and SQLitePicDataFill, and GoodsStocks. For the picture table it writes the bytes 1, 2, 3 into Image on the server. The fill query selects that column as ImagesAddress and puts an empty placeholder in Image. The phone then ends up with "AQID", the base64 of those bytes. Belrator_Sysdata has no equivalent coverage. I suspect the conversion inside SQLiteDataFill is tied to the picture table or to the ImagesAddress alias, so a Sysdata query that selects TypeImage next to an empty image column probably leaves image blank or writes raw bytes. I need to check the fill code to confirm which.

The Sysdata picture should follow the pattern that already works, not go through a separate path. The server query names the binary column and supplies an empty image placeholder, and the fill writes base64 into that placeholder. I don't want to send Sysdata through SQLitePicDataFill. That routine expects the picture-table column shape, including the extra xiwamaxtime and tag columns, and system data isn't a picture table. So the work is to make SQLiteDataFill recognise TypeImage for Belrator_Sysdata and encode it the same way it encodes product images. That also keeps the phone-side format identical across tables.

There are some edge cases. FullName is inserted with an N prefix ('标志'), so the Unicode text has to survive both the server read and the SQLite insert. XiWaMaxTime is aliased to lowercase xiwamaxtime, and the column names have to match the phone schema. Comment and SysID are selected but never set in the insert, so nulls must pass through without breaking the fill. TypeImage itself may be null on other rows. The fill should then leave image empty rather than throw, which is worth a look in the encoding code.

For the test, I insert a Sysdata row with TypeClass 'Print' and TypeName 'S2Logo', then write the bytes 4, 5, 6 into TypeImage through the db helper's parameterised Write, as the picture table does. I assert that SQLiteDataFill returns true for the Sysdata query. On the phone side, one query concatenates FullName, a space and image, and expects "标志 BAUG". That single check pins down the Unicode name and the base64 image together and catches either one regressing. The existing AQID assertion for PtypeImage stays as it is, which guards against the shared encoding change breaking the older path.